When a TextBlock's text contains an e-mail address or a URL that can't be turned into a valid link, the text before it can appear twice in the output. Also, links with schemes other than http or https, such as ftp://, get broken by a wrongly added "http://". Each piece of text should appear exactly once, and any scheme written with "://" should be kept as written.

The loop over `lUrlMatch` results uses `lLastIndex` to mark where the next plain-text segment starts. Two paths leave it untouched. One is the `@` check, which skips e-mail-like matches with `continue`. The other is the `UriFormatException` catch, which does nothing. The plain text between `lLastIndex` and the match is probably already emitted earlier in the iteration. If so, leaving `lLastIndex` behind means that text is emitted again on the next pass, so it shows up twice. I will set `lLastIndex = lUrlMatch.Index` on both paths. That way the preceding text isn't repeated, and the skipped match still comes out as plain text in the next segment. I need to check that the segment-emitting code really works this way.

The protocol check only looks for "http:" and "https:". So "ftp://host" becomes "http://ftp://host", which gives a wrong link or an exception. Checking for "://" keeps any explicit scheme and still adds "http://" to bare hosts like "www.example.com". Tests should pin down three cases: text around an e-mail address appears exactly once, text around a match that fails URI parsing appears exactly once, and an ftp:// link keeps its scheme.